The device-info class keeps its cached values in fields named str1 through str4, so nobody reading the name, resolution, height or width getters can tell which field holds what without tracing each method. That makes the class harder to review and easier to break, especially alongside the handler class, which is getting the same readability clean-up. The wanted outcome is fields whose names say what they hold, with exactly the same behaviour for callers: same return values, same null when the scanner is not connected.

Each getter in this class checks isDeviceConnected() and, if it is true, assigns a fixed string to a field: the model description, "640 X 480", "480" or "640". It then returns that field. When the device is not connected the field is never assigned and stays null, so null is returned. The catch blocks build a PelderioException without throwing it, so the method always returns normally. The fields are str1 to str4, and nothing in those names links them to their getters. There is also a plain str field that I am leaving alone, because I have not traced where it is used.

I am renaming only: str1 becomes name, str2 becomes resolution, str3 becomes height and str4 becomes width. The comment inside the name getter that mentions str1 needs updating too. I could turn these into locals or constants, because the values never change. But that would alter observable behaviour: once a field is set it stays set, even if the device is later disconnected. A pure rename keeps that behaviour and keeps this clean-up separate from any behaviour change. The handler class is getting the matching rename of obj to pelderio and startDD to captureStart.

Edge cases stay exactly as they are: a null return while disconnected, the value kept from an earlier successful call, and the swallowed exception. The fields are private, so no outside code should break. I still need a quick search for any reflection or serialization that uses the old names. A test should confirm that each getter returns its fixed string when the device is connected and null when it never has been.